The bid-data editing control is covered by tests only for its command plumbing. Its user-facing behaviour has no tests. That behaviour includes deleting rows, changing a value, numbering marks, filtering by the selected data, importing values from Excel, the OK, Cancel and Select Categories buttons, enabling and disabling context-menu commands, isolating and unhiding in the view, and syncing the selection. Nothing checks how it behaves when hosted modally inside another command's transaction either. I want tests that pin each of these down against a small model, so regressions in what users see and what lands in the Revit model are caught.

Right now the test class exercises the command manager: a command bound to a menu item and a button runs on click and pushes its Enabled and Visible state. It does not exercise UcBidData itself. The control wires a DocumentContainer, a BidDataHolder, content controllers and a commands manager together. Each menu handler, such as menuItemDeleteRows_Click, menuItemChangeValue_Click, menuItemSortMark_Click and the filter handlers, ends up writing to the document through transactions. That end-to-end path has no coverage, so a broken transaction or a stale grid would go unnoticed.

I'll build on the existing helpers. Control(m, host) mounts a control on a form, RowOf finds a row by its Mark value and Column reads a column by name, SelectCells selects cells, and DialogCloser drives the modal dialogs the handlers open. The model has three walls marked W3, W2, W1 in that order, plus doors D0 and D1, five rows in total. Most tests then check two sides: the element parameters in m.Doc, and the refreshed grid.

The modal case needs its own setup. A host command already holds an open Transaction, and the control is created inside a form shown with ShowDialog. I'll construct the DocumentContainer with the same flags Control uses and initialise everything in Load. Then I'll assert that IsModeless is false, that deleting W1 removes the element while the host's transaction is open, and that rolling back the host transaction restores it. That pins the main contract: in modal mode the edits belong to the host's transaction, not to a separate commit. The form closes through BeginInvoke so ShowDialog returns.

For the modeless paths the delete and commands-controller tests assert m.Doc.IsModifiable is false afterwards, so no transaction is left open. Deletion checks that AfterDelete fires and that only fully selected rows count. If only some cells in a row are selected, nothing is deleted and all five rows remain. Change value fills textBoxValue and clicks buttonOK in the dialog. The unselected wall keeps an empty Comments value. Sort mark renumbers the walls 1, 2 and 3 by place and leaves D0 alone. The filter on the "Basic 200" type should leave W2 and W3, and removing the filter brings back all five rows. For the Excel import I clone the grid's table, drop the ParameterInfoList and element columns, add an int Id column, and expect ChangeValues to match rows by element id, touching only Doors[1].

The buttons should raise OKClick, CancelClick and SelectCategoriesClick in that order without altering the grid. A second test drives the categories dialog and checks that the tree rebuilds showing only Doors. The commands controller needs an active ViewPlan, created in its own transaction. One quirk: Mono's DataGridView doesn't raise SelectionChanged on ClearSelection, so I call dataGridView_SelectionChanged directly, as the grid would, and note that in a comment. With no selection, delete and unhide are disabled. With a selection, delete is enabled, isolate hides other elements, unhide reverts it, and EnableCommand turns off the sort strip item.

Finally, selecting rows and calling SelectElementsInProject should set the UI selection to exactly those element ids. I'll also check DocumentContainer directly: a rollback request after a commit must be ignored, so the Mark value "X" persists and no transaction stays open. Some of these rely on internal members such as _contextMenuItems and _elementViewControl. I still need to check that they are reachable from the tests, but since no other file changes, they probably already are.